The list-style bill controls each carry their own copy of the FieldValue logic and the error-highlight logic, copied from the drop-down list and the text box. Keeping them in step means editing several files. One shared definition of each behaviour is wanted, with no visible change.

This control's FieldValue getter returns DBNull.Value when SelectedValue is empty, and otherwise returns SelectedValue. Its setter clears the selection and selects the item whose value matches the value passed in. Because BillBase binds the page first, the items are already bound before the value is set, so a value with no matching item selects nothing. The drop-down list has the same code word for word. ErrorUI is also repeated in several controls: it compares or sets the background colour against BillTextBox.ErrorUIColor, and removes the colour when cleared. Any fix to one copy is easy to miss in the others.

I'll put internal static GetFieldValue and SetFieldValue on BillDropDownList, taking a ListControl, and GetErrorUI and SetErrorUI on BillTextBox, taking a WebControl. Each control's properties then just delegate to these. I choose static helpers over a common base class because the controls derive from different ASP.NET types and can't share one. The only thing I need from the control is the ListControl or WebControl surface. Tests should pin down three things: an empty selection gives DBNull, an unknown value leaves nothing selected, and ErrorUI round-trips the colour.